The two entry screens, the send scan opened from the main menu's send button and the arrival scan opened from its arrive button, have no test proving that a code not in their list is refused. The courier form must answer "该业务员不存在!" and the station form "该网点不存在!". A regression here would quietly let scans go through against a courier or station that does not exist.

The send scan form, Form_Scan_PJ_Index, and the arrival scan form, Form_Scan_DQ_Index, both take a code in cb_Code and save through bt_Save_Click. Each is probably meant to check that code against its own list and refuse an unknown one with a message. Nothing in the tests pins this down yet, so that refusal could break unnoticed. The two screens share the same field, the same save handler and the same shape of refusal, and differ only in the menu handler that opens them, their form name and the text they answer. So I write one test that walks both cases in a loop rather than two near-copies.

I log in once, then for each case I open the form through Ui.Open with the menu handler name and form name, type "999" into cb_Code, post bt_Save_Click and assert the exact text from Ui.Answer. I am assuming "999" is not a real courier or station in the test data, which still needs a check. I call Ui.CloseAll after each case so the second form starts from a clean menu.